On Spanish-configured machines, the magnifier (lupa) window gets fractional quantities and prices wrong. A quantity of 1,5 is treated as 1, so the discount figure and the recalculated ticket total come out too low. Amounts must keep their decimals under the user's regional settings.

Today frmLupa reads grid cells with `Val(CStr(...))`. `CStr` formats the cell's number using the current culture, which for Spanish gives "1,5". `Val` only accepts a dot as the decimal separator and stops at the comma, so it returns 1. This affects two places. `_discountTotal` loses its decimals. In `Calcular_Totales_Que_Falten`, every row's `unidades_item` and `precio_unit_item` are each truncated before they are multiplied and summed into `SearchTextBox`. The same pattern is being fixed in the other cash forms, so I should stay consistent with them.

I'll use `CDbl` on the cell value itself. A value that is already numeric is then converted without any round trip through text. A value held as a string is parsed with the current culture. Stripping commas or swapping separators would still break on one culture or the other.

A `Nothing` cell, such as the grid's new-row placeholder, converts to 0 as before. A non-numeric string would now throw instead of silently becoming 0, and a `DBNull` throws just as it already did in `CStr`. That probably needs a look, depending on how the grid is filled.

A test should run under es-ES with a fractional quantity and price and check the exact total.